Undoing a change to a production schedule's Line sometimes gives the wrong result. If a schedule is loaded and its Line is reassigned or cleared without first being read, Undo restores no line (null) instead of the line the schedule had before. Undo should always put back the line that was really assigned before the change, whether or not it was loaded. Otherwise a rollback quietly detaches schedules from their lines.

In the Line setter, both the assign branch and the clear branch first call the channel. Then they update the `_fieldLineId` coupler, and only after that record `this._fieldLine` with `RollbackManager.Set` for `ProductionSchedule_LineRef`. The trouble is that `_fieldLine` is probably only a lazily filled cache behind the `Line` getter, while `_fieldLineId` holds the real reference. When nobody has read `Line` yet, `_fieldLine` is still null, so the rollback record stores null and Undo clears a line that was actually set. The comment calls `_fieldLine` "possibly null", which fits this reading. I can't just swap `_fieldLine` for `this.Line` where the call sits now. By then the coupler already points at the new OID (or 0), so the getter would probably resolve the new line, or nothing, instead of the old one.

So in both branches I take the old value through `this.Line` and record it before touching the coupler. The server call still comes first, so a server failure still leaves local state alone. I also update the ordering comment to say the rollback record now comes before the coupler. One thing to check is that the `Line` getter may itself go to the server to resolve the old reference, and that has its own chance of failing after the server write. Tests should load a schedule without reading `Line`, then reassign it or clear it, call Undo, and expect the original line back. A separate case should check that a schedule that truly had no line still undoes to null.